Stock batch messages in the Square sync log are filed under a stock log type that no longer matches the rest of the plugin's log categories. Because of that, inventory batch outcomes may not line up with other stock entries when filtering or reading the logs. They should be recorded under the common stock category.

The inventory batch code in SquareSyncService writes two messages through _logService.LogAsync, both tagged SquareLogType.StockUpdate. One is the information note when an event batch key was already applied by an earlier attempt. The other is the summary of a failed or deferred batch, logged as a warning when a row belongs to a link that was given up on or when this is not the event path, and as information otherwise. The related files move to a tidier set of types: SquareLogType.InitialSync for the manual export pass, PriceMaster.NopCommerce instead of Nop, and SquareRunResult in place of SquareSyncRunResult. So StockUpdate probably no longer exists, and Stock is the category to use.

I am only changing the category. Messages, log levels and the warning condition stay as they are. I still need to search the rest of the partial class, and any log viewer or locale enum keys, for leftover StockUpdate references. A test should check that both batch paths log under SquareLogType.Stock and keep the same warning/information choice.